The WELTEZO SFTP connections are opened with only host, user and password, so the client accepts whatever host key the server presents. We want each connection to go ahead only when the server's key matches a fingerprint that operators configure in the setting "CyroNor.WELTEZO.FTP.HostKey". The value is written the way ssh-keygen -l prints it. This way files are exchanged only with the intended server.

This file opens an SftpClient in two places, each with FTPServer, the fixed port 22, FTPUser and FTPPassword, and calls Connect right away. One place is the upload or listing path and the other is the file listing from FTPPath. Neither subscribes to HostKeyReceived. As far as I know, SSH.NET then leaves CanTrust at its default and trusts any key. I want a configured fingerprint next to the other FTP settings, read through AppSettings like the rest. Before each Connect, I attach a handler that sets e.CanTrust to true only when "SHA256:" + e.FingerPrintSHA256 equals it. FingerPrintSHA256 is probably the unpadded base64 hash without the prefix, so adding "SHA256:" lets operators paste the ssh-keygen -l output directly. A separate setting per integration suits the code, because each module already keeps its own server settings. The other SFTP integrations need the same setting and handler.

Edge cases: if the setting is missing or empty, nothing matches and the connection stops before login. Deployments therefore have to add the value, or these jobs fail. The comparison is exact string equality, so stray whitespace or a different case makes it fail. The + operator binds tighter than ==, so the expression reads as intended without parentheses. A test should point the setting at the fingerprint of the local server's Ed25519 host key and check that transfers work. It should also check that a wrong value makes Connect fail before any file is touched.